Several identifiers in the add-in are misspelled or misleading, which makes the code harder to read and search. The rotation helpers end in "Def" when they mean degrees. A metric type constant is spelled GUAGE. A communication target is spelled DESTKOP_APP. In the UI's button-state logic, the arrays that list which buttons and blocks get enabled are named AbsoultelyNotNeedBtns and absoultelyNeedBlocks, which misspell "absolutely" and suggest the opposite of what the arrays do. A few locals in the utilities are similarly confusing. All of these should be renamed to accurate names, with no change in behaviour.

This is a naming cleanup across several files, and no behaviour should change. The rotation methods in EditFuncs are RotateLeft1Def, RotateRight1Def, RotateLeft90Def and RotateRight90Def. They call IncrementRotation with -1, 1, -90 and 90. "Def" is probably a typo for "Deg", which matches the button fields they are wired to, such as leftRotate1DegBtn. I'm renaming them to RotateLeft1Deg and the like, and updating the four registerNativeEvent calls in the UI class to match.

The more misleading problem is in the selection-dependent enabling logic. The code builds an array named AbsoultelyNotNeedBtns holding the layer-order buttons and the single-shape size buttons. The loop over allBtns then sets IsEnabled = true for every button that is in this array. So the name says "not needed" while the code enables exactly those buttons. The comment right above already says "Buttons in this list are enabled and every other button in allBtns is disabled." The block array absoultelyNeedBlocks, holding RotateBlock, TBLBlock and LayerBlock, at least points the right way but misspells "absolutely". I'll rename them to enabledBtns and enabledBlocks so they agree with their comments and their use.

I prefer this to rewriting the logic, for example inverting the list into a disabled set. The existing shape is simple: start from a base set, add extras per shape type, then enable what is listed. Only the names are wrong.

The switch on firstShape.Type has to use the new names in every non-default branch, since each of those reassigns with Concat(...).ToArray(). Text boxes and placeholders add text2ShapeBtn. Auto shapes, freeforms and the two 3D model types add TDRotateBlock. Groups and pictures add ungroupBtn. The default case adds nothing. These are all locals, so nothing outside the method refers to them. I still need a quick look for any other references in the project, including comments.

The other renames ride along. METRIC_TYPE.GUAGE becomes GAUGE, and SendGauge's use of it is updated. Its value stays 1, so the data sent does not change. CommTargets.DESTKOP_APP becomes DESKTOP_APP, still with the value "1". Other uses of that constant still need a search, because a missed one would break the build rather than behaviour. In GenerateID, the uppercase alphabet is held in a local named digitaly; I'm renaming it to uppercase. The pool comment about 72 characters, with digits weighted double, stays true. In the registry whitelist routine, hkml actually holds Registry.CurrentUser, so it becomes hkcu. The opaque rk2 becomes whitelist, because it is the Kingsoft AddinsWL key that gets the values.

For tests, the existing rotation test has to call the new names, and its expectations stay the same. Rotating left 1 degree takes rotations 0 and 45 to 359 and 44. Right 90 and then right 1 give 90 and 135. Left 90 brings them back to 0 and 45. Since the change is meant to be behaviour-neutral, a clean compile plus that test passing is the main check. If the button-state logic has coverage, it should confirm that a text box selection still enables text2ShapeBtn and that a group still enables ungroupBtn.